Fetching the next number for a numbering key (for example supplier invoices) has to hand out a unique number even when several requests for the same key arrive at once. Duplicate document numbers corrupt records. The setup tests only cover sequential calls, so this case has no coverage.

The setup test already checks that two sequential calls to Next for PURCHASE_SUPPLIERINVOICE return SINV000001 and then SINV000002. It also checks that an unknown key like STOCK_ADJ gets a not-found refusal. Nothing exercises concurrent callers. A read-then-increment of lastNumber with no atomic update or lock would pass every current assertion and still give two racing requests the same value. I still need to check how the numbering endpoint updates its counter. I only want a test here, not a change to the service.

I'll fire eight Next calls at once with Task.WhenAll over Enumerable.Range and assert that all eight results are distinct. I won't assert exact values or their order, because completion order is nondeterministic. The check belongs after the two sequential assertions so those keep their fixed expectations. The later STOCK_ADJ steps use a different key, so they are unaffected.